Before an upload, the viewer asks for a patient status or category and saves the answer to the patient record. We actually need the patient's contact details here. The prompt should pre-fill with the email address and phone number already on file. Whatever the user enters should be saved as the patient's email or phone number. Without this, uploads cannot reach the patient by email or text.

Right now the upload path reads the stored status and category with `database.GetPatientStatusCategory`, passing them by ref. It uses them to seed `currentStatus` and `category`, then shows `PatientStatusPrompt.Show`. The prompt's `flag` output says whether the trimmed text is a status or a category, so only one of `selectedStatus` and `selectedCategory` gets filled. That value is then written back with `UpdatePatientStatus` or `UpdatePatientCategory`. A failed write only shows a message, and the upload carries on.

The flow already fits the new need: two values, one prompt, and a flag that picks which one to save. So I keep the control flow and swap the four endpoints. The lookup becomes `GetEmailAddrAndPhoneForPatient` with out parameters, which is fine because both locals start as null anyway. The prompt becomes `InputEmailOrPhone`. The writes become `UpdateEmailAddrForPatient` and `UpdatePhoneNumForPatient`. The email takes the status slot and the phone takes the category slot. I am leaving the local names and comments alone for now, even though they still say status and category.

The error texts still come from string IDs 97770 and 97833. They probably mention status and category, so they need a look, along with the database methods and the input dialog elsewhere in the project. A test should check three things. Stored email and phone pre-fill the prompt. An entered email goes only to the email update and a phone only to the phone update, depending on `flag`. A failed update shows the message and does not stop the upload.